Named user views on forms with column settings do not hold their column layout. Choosing a saved view should bring back the columns that were visible when it was created, even after the user has changed the columns since then. Without this, named views are of little use.

Forms such as the expenditure form let the user choose visible columns, and FormStandard already raises events to create, save and remove user views. Nothing stores a view's column state in the user settings, so switching back to a view has nothing to restore. The plan is a host plugin that hooks FormStandard.FormCreated, limited to forms implementing ISettingsColumnsBase. It keeps the view list under the form's qualified setting key and the widths and visible columns under that key plus the view number. When UserViewChanged fires, it applies the stored values. A new view that has nothing stored yet keeps the form's current state. Doing this in one plugin avoids writing the same code in every form.

The test should follow a full round trip. It sets three columns, creates the view, and switches to all toggleable columns. Then it sets CurrentUserView to null and back to the view, and the three columns must come back in order. The null step matters because reselecting the same view probably does not raise the change event.